When a booking JSON from the Portal Genius omits a list field, the deserialized reservation keeps that collection as null, and the import fails afterwards. A missing list should be treated as empty so the booking still imports normally.

Today the code fetches the booking through BuscarJsonPortalGenius, deserializes it into ReservaFenvaVex with JsonConvert, and passes the object straight to IniciarImportacao and then MontarVenda. Newtonsoft leaves a collection property null when its key is absent, unless the class initializes it. The downstream code probably iterates or counts these lists without null checks, so a booking that omits a list breaks the import.

I could add null guards at every use in IniciarImportacao and MontarVenda, or initialize each list in the model. But that spreads across many places and is easy to miss when new lists are added. Instead, right after deserialization, I reflect over ReservaFenvaVex's properties. Any property whose type is assignable to IList and whose value is null gets set to a new instance of its declared type.

This covers List<T> properties. A property declared as an interface or as an array would make Activator.CreateInstance throw, so I still need to look at the model to confirm every list is a concrete List. Nested objects are not touched. A test should deserialize JSON missing a list and assert the import runs with an empty collection.